Tidy up the client login form and the related helpers. They carry noise: throwaway variables that only feed a cast or a file open, `.ToString()` calls on values that are already strings, stray blank lines, and a login-state assignment on successful login that looks duplicated. Behaviour should stay the same while the code becomes easier to read.

In the login form, the bitmap lookup stores the result of `ResourceManager.GetObject` in an `object` variable and casts it to `Bitmap` on the next line. I can cast directly. A null still becomes a null `Bitmap`, and a wrong type still throws `InvalidCastException` into the same catch. The register handler reads the `IP` app setting and calls `.ToString()` on `.Value`, which is already a string. The `SRHttpRequestHelper` constructor does the same. I drop the call in both places. The only difference would come from a null `Value`, and in practice a missing key fails earlier anyway: the indexer returns null and the `.Value` access throws. The two `GetMobileFormFilePath` methods copy `strFileName` into a local only to open it, so I pass the parameter straight to `FileStream`. The `FileShare.None` behaviour and the comments about it stay as they are.

The riskier item is `global::Param.LoginState = true` just before `DialogResult = DialogResult.OK`. I believe whoever opens this dialog already sets the login state when it gets OK back. I still need to confirm that before removing the line. A test should show that a successful login still leaves the application in the logged-in state and returns OK, and that image lookup and the register URL work unchanged.